The mail sender's lookup of the "auth.service.example" token no longer matches the token store's entry shape, which now carries an access token and its expiration. Authenticated mail sending should keep working: expired authorization gets refreshed, and a still-valid token gets used.

The method that gets the auth token checks TokenStore.Tokens for the "auth.service.example" key with an unexpired entry. If there is none, it awaits RefreshAuth, or a completed task when no handler is attached. It then returns that entry's token. It reads Expire and AccessToken from each value. The token store's values are probably now tuples, as the new tests set them up as (null, token, expiration). So the right names are accessTokenExpiration and accessToken. I keep the same audience key, the same comparison against System.DateTime.Now, and the refresh-then-reread flow, and rename only the members.

One edge case needs care. If refresh still leaves no valid entry, FirstOrDefault yields a default pair. With a tuple value, reading accessToken then probably gives null instead of failing, so a later step has to cope with a missing token. The test should seed an expired auth token and a refresh handler that stores a fresh one. It should then check that a send through the API succeeds.